The rect numeric up/down control misbehaves on machines whose culture uses a comma as the decimal separator, such as German. The text box shows the value in the current culture ("1,5"), while other code in the control works with a literal "." and text typed as "2.5" is read in that same culture, so Value can end up wrong. The control should always show and accept "." as the separator, whatever the culture. Setting ReadOnly should also lock the text box, not only the inner numeric control. Auto-repeat from a held button should update the control on the UI thread.

Right now the displayed text comes from numericUpDown.Value.ToString(), and the leave handler parses it back with the plain Decimal.TryParse overload. Both use the current culture. Under de-DE a value of 1.5m is shown as "1,5". Typed "2.5" probably parses with "." as a group separator and becomes 25, which is within a Maximum of 100 and so is accepted silently. CheckDecimal adds a literal "." followed by zeros whenever DecimalPlaces > 0. It doesn't check whether the text already has a point, so it can probably produce a second separator.

I could make every path culture-aware. But CheckDecimal, and probably the key-press filtering, are built around "." as the separator. Making all of them culture-aware would touch much more code than using the invariant culture in the two places where the text and the decimal meet. So I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Number and the invariant culture. I'll also guard CheckDecimal so it only appends the point and zeros when the text has no "." yet. The invariant format keeps the decimal's own scale, so 1.5m still shows "1.5". The range handling on leave stays as it is.

Two smaller fixes go along with this. ReadOnly currently sets only numericUpDown.ReadOnly, so the text box that users actually type into stays editable; the setter should set textBox.ReadOnly too. loopTimer is a System.Timers.Timer, so Elapsed fires on a pool thread. loopTimerEvent probably touches controls, so I'll set SynchronizingObject to the control to marshal it onto the UI thread.

The test should run under de-DE with DecimalPlaces = 2 and Value = 1.5m. It should assert that the text reads "1.5", then enter "2.5", raise OnLeave, and assert that Value is 2.5m.